The same pointer-click call, built from ExecuteEvents.Execute with a new PointerEventData, is copied into several test classes (Classroom, TeacherTools, Teacher). Each copy needs its own EventSystems import. I want one shared way for the tests to press a button the way a screen tap does, so that the copies cannot drift apart.

Right now the Classroom test's Press takes a card, finds the Button among its children and runs ExecuteEvents.Execute on it with a PointerEventData built from EventSystem.current and pointerClickHandler. TeacherTools has the same call in its Press overload. Teacher has its own one-line Press(GameObject) helper with that call. So there are three copies of the same event dispatch, each with a UnityEngine.EventSystems using. A fix to how a click is simulated, for example a different event data setup, would have to be made three times.

Run is already the shared test harness that every class uses. A static Run.Press(GameObject) there fits naturally, and it can use fully qualified EventSystems names so Run needs no new import. I am keeping the local Press wrappers in Classroom and TeacherTools because they still do useful lookup work (GetComponentInChildren<Button>, Child<Button>). Their bodies just delegate to the new method, and Classroom can drop its EventSystems using. Teacher loses its helper entirely and calls Run.Press directly. Behaviour should be unchanged, so the existing tests that press cards and download icons are the check.